When someone writes meeting minutes and uploads images or files, the attachments do not end up with the saved minutes. The links inside the saved text do not point at that record's own folder, and the uploaded files are not copied out of the temporary upload area. Also, once a record has been opened for viewing, the page forgets which record it was, so later steps on that record stop working. Saved minutes should keep working links to their images and files, stored under that record. The record being viewed should stay known for the rest of the visit.

On save, the page builds a new `MeetingMinutesData`, sets its meeting and participant, and right away rewrites the temporary upload paths in the content to `/attachment_repair/clientimg/` and `/attachment_repair/file/` plus `objRecord.Id`. `Insert2()` only runs at the end. So when the paths are rewritten the record has no real id yet, and the links point at a folder that is not the record's. The file move is also wrong. `FastZip.ExtractZip` expects an archive, but it is given the temp upload directory, so the files are probably never copied before the temp directory is deleted.

My plan is to call `Insert2()` as soon as meeting and participant are set, so the id exists. Then I rewrite the content with that id and copy the folders with `MyIO.CopyDir`. At the end I call `Update()` instead of inserting, and its count decides success, so the existing `intCnt > 0` branch stays as it is. I could instead keep the links on the temp paths and move files later, but that leaves content pointing at folders that get deleted. Insert-then-update is simpler. The cost is a record that already exists if the copy or update fails. I should check how `Insert2` reports failure, because the id would then stay unset. The `FastZip` instance is no longer needed, so it goes.

In the view branch, `objVariable.DelCookie("intRecordId")` clears the record id once it is read. The companion edit page now uses the record id to scope its attachment root, so the cookie has to survive. I drop that delete here and in the edit page, which gets the same `MyIO.CopyDir` fix. A test should save minutes with one image and one file. It should then check that the stored content references the new record's id, that the files exist under that id's folders, and that the temp directory is gone.